When installed Oracle homes are discovered from the registry, the home path, SID and home name can come back empty or wrong even though the value names were found on the home's key. This seems most likely for 32-bit homes on 64-bit Windows. Each discovered home should report exactly the values stored on the key that was found, so later install steps point at the right Oracle installation.

The loop opens each candidate home key as `rkHome` and checks `rkHome.GetValueNames()` for ORACLE_HOME, ORACLE_SID and ORACLE_HOME_NAME. But it then reads each value a second time through `RegistryUtil.ReadValue(RegistryHive.LocalMachine, key, ...)`, which reopens the key by path string. That second lookup probably opens the hive with its own registry view. For keys under a Wow6432 path, or wherever the view differs from the one `rkHome` was opened with, it can land on a different key or none, and silently return the `string.Empty` default. So the name check and the value read can disagree.

I will read all three values directly from `rkHome` with `GetValue`, keeping the same `string.Empty` defaults and the existing `valueNames.Contains` guards. Existence and value then come from one key, and the extra open per value goes away. The duplicate check on `homePath`, and the `Is32On64` flag that comes from `key.Contains("Wow6432")`, stay as they are. A test should cover a home under a Wow6432 path and a native one, asserting that Home, Sid and HomeName match the stored values, and that a missing SID or home name leaves those properties unset.